Template items that leave out a foreground or background colour, or a renderer, currently carry null for those fields. Code reading them has to guard against null, and an unset colour should simply keep the style's colour. These fields should default to empty rather than null.

Right now ForegroundColor, BackgroundColor and Renderer are plain auto-properties with no initializer. Any template item built in code, or deserialized without those keys, ends up with null. The doc comments already treat empty as meaningful: an empty Renderer means plain text. Colours are documented only as hex RGB, with nothing said about the unset case. So a null reaching a hex parser or a renderer lookup is probably where things break, and "no colour" has no clear meaning. I'm giving the three properties a string.Empty initializer and extending the colour comment to say that empty keeps the style's colour. This is cleaner than scattering null checks at every consumer.

The initializer only covers construction. A serializer that writes an explicit null can still set null, so I need to check how the settings are loaded. The consumers also need to treat empty as "keep the style's colour" and "plain text" rather than trying to parse it, and that still needs a look. A test should pin down that a new item has empty strings in all three properties. It should also check that an item loaded without these keys renders with the style's colours and as plain text.